When a connection uses direct mode with server-authenticated SSL (directConnMode 1), any cipher suite the user sets in XMSC_WMQ_SSL_CIPHER_SUITE is ignored. The hardcoded SSL_RSA_WITH_RC4_128_SHA is always used, and only a trace warning notes this. Users need their configured cipher suite to be honoured, with the old value kept as the default when none is given.

Right now, in the directConnMode == 1 branch, AUTH_PROTOCOLS is set to "SR" and SSL_CIPHER_SUITES is fixed to "SSL_RSA_WITH_RC4_128_SHA". The user's XMSC_WMQ_SSL_CIPHER_SUITE property is read only inside the Trace.isOn block. Its only effect there is a trace line saying it was ignored for DIRECTAUTH. So there is no way to pick a different cipher suite, even though the property exists for exactly that purpose.

I'll move the getStringProperty call out of the trace guard so it always runs. I'll assign its value to SSL_CIPHER_SUITES when it isn't null and keep the RC4 suite as the fallback, so existing setups without the property behave as before. The trace block can reuse the same variable, and its message should now say the suite is used for DIRECTAUTH instead of calling it a warning. I'm not validating the supplied string here; whatever consumes dhSessConfig probably reports a bad suite, though that still needs checking. A test should confirm two things: a supplied suite reaches SSL_CIPHER_SUITES, and a missing property still yields the default.